When the chart shows a primary series, or a primary plus a secondary series, the chart areas are not laid out correctly for the configuration actually being drawn. One shared layout routine handles both cases. The layout should match whether one or two series are plotted, so the main plot and the narrow statistics strip line up. The final refresh should only update the legends.

Right now both the primary-series branch and the secondary-series branch call the same CambiarAreaDespliegueEstadisticas routine after adding their FilteredSeries to mainChart. Then, at the end of the method, textBoxMoveTimeUsingCursor_TextChanged runs before ApplyLegendLayout. A single routine cannot tell whether it is laying out a lone primary plot or a combined one, so the area placement is probably wrong in one of the two cases. I'll give each branch its own layout handler: ApplyPrimaryChartAreaLayout and ApplySecondaryChartAreaLayout. They take sender/event-args style parameters, so I can pass null, null here and probably also hook them to events elsewhere.

I'm also dropping the trailing cursor-time refresh, so that step only refreshes the legends. I should check where the cursor-time text gets updated now. It is probably inside the new layout handlers or another event. Other callers of CambiarAreaDespliegueEstadisticas need to be checked or removed. A test should confirm that after loading one series, and after loading two, the main and statistics areas keep aligned X positions and the legends are still applied.